The tax CSV export test checks that a formula-looking title gets defused, but its sample title "VAT = Dec" only has an equals sign in the middle, so it doesn't look like a formula. The test should use a title that genuinely starts like one.

The test builds a CSV with TaxExport.Csv using the title "VAT = Dec". It parses the result with AccExport.ParseCsv and expects the first cell to come back with a leading apostrophe. The comment says this proves a formula-looking title is defused. Spreadsheets only treat a cell as a formula when it starts with a trigger character such as '='. A title with '=' in the middle is plain text, and the escaping probably only looks at the first character. If so, the current expectation asserts behaviour the exporter should not have: quoting ordinary titles just because they contain an equals sign. At best it pins an over-eager rule.

Since only the test changes, I am not widening or narrowing the exporter's rule. I change the input to "=VAT Dec", which really begins with '=', and expect "'=VAT Dec". The test then pins the intended behaviour: a leading formula character is prefixed with an apostrophe and the rest of the text is kept. The other assertions on the tax_net_vat and tax_total_row rows stay as they are.